When a "Heat Pump, Cooling Tower(s)" circuit is exported to the plant room, the cooling tower comes out as a bare default. It has no name, and settings typed for the tower in the circuit's grid, such as design range or design water flow, are lost. The exported tower should be the circuit's own tower, with its name and values.

In hcHeatPumpCT.Export the heat pump and the pump are both named and then exported through their component objects with Export(plnt, True). The cooling tower is the exception: plnt.AddCoolingTower is called directly. The plant room therefore gets a fresh default tower, and the circuit's CoolingTower component, which is what the property grid edits, is never exported. A comment even notes that no name is set on it. The fix is to export the tower the same way as the pump and heat pump, through CoolingTower.Export(plnt, True), so the component carries its own name and settings. Another class of the same name has the identical bug and needs the same change. The RefrigerantGroup line stays as it is, using TPDObject.

Whatever the component's export does, it should still yield a TPD.CoolingTower for the later connection code. I'm not setting a name in Export here as is done for the heat pump and pump. The tests expect "Cooling Tower", which probably comes from the component's own default.

The tests should add this circuit on the heating page and type a tower value into the grid, for example Design Range or Design Water Flow Rate. They should then assert that the plant room holds a single tower with that name and that value.